The staged solution needs to know which solve components it can start from. Today nothing tells a solve component whether any of its inputs is fed by another component of this family. Without that, the staged solution has no entry points to begin computing from.

Right now ggGHSolveBase is a thin base class. Its constructor passes name, abbreviation, description, category and subcategory to the base, and it offers file I/O helpers. Nothing on it describes where it sits in the graph of our components. The staged solution now has marker interfaces for import, first-solve, staged and decompose components. It still needs a way to find where a chain begins, meaning a solve component that no other component of our family feeds. I'll add an internal IsRoot check. It walks every input parameter and each of that parameter's Sources, and returns false as soon as a source's Owner is a ggGHComp.

I'm checking for ggGHComp, not ggGHSolveBase. That way an input fed by any of our components, including a non-solve one, disqualifies the component. Wires from native or third-party Grasshopper components don't count. Parameters that float on the canvas probably have no ggGHComp owner, so they don't count either. A component with no inputs, or with inputs that have no sources, is a root. A test should cover four cases: an unwired component counts as a root, one fed by a plain Grasshopper component counts as a root, one fed by any ggGHComp does not, and one with several inputs where only one is fed by ours does not. Callers in the staged solution still need to be wired up to use this.